When the payment terminal library, or our own code in the worker threads, throws anything other than its terminal exception or its rejection exception, the worker threads for current issuer totals, close day, authorization, transactions and cashback sale plus cash exit without reporting a result. The caller that is waiting on the synchronization manager then stays blocked, and the till hangs. Any unexpected exception in these operations should come back to the caller as an ordinary terminal failure. Rejections should still be reported as rejections, and known terminal errors should keep their current messages.

Each worker runs its operation in a try block and catches two exception types. It maps the rejection exception to PosTerminalTransactionRejectedException and the library's PosTerminalException to our PosTerminalException, each passed to synchronizationManager.Throw. The success path presumably ends in Set. The waiting caller is released only by Set or Throw. So any other exception, such as a null reference, an I/O or serial port error, or an invalid operation from the library, leaves the thread without signalling, and the caller never returns. The sibling device class has the same doc comments, and they admit that only the two terminal exception types are handled.

My fix is to add a final catch of Exception in every worker: current issuer totals, close day, authorization, the transaction worker and cashback sale plus cash. Each one wraps the error in PosTerminalException and reuses the message of the neighbouring generic catch, so callers see one failure type and one text for a given operation. The original exception is kept as the inner exception for diagnostics. I keep the specific catches rather than collapsing everything into a single Exception handler, because rejections must stay distinguishable from failures. The new clause has to come last, or the compiler rejects the specific catches after it, because it already catches their types. A finally block is not a good fit, because it cannot tell whether Set or Throw has already run, and it could signal twice. The other device class needs the same catches, and its doc comments should now say that other exceptions are handed back as a terminal failure.

A thread abort would also enter the new handler and probably still signal before it propagates, which is acceptable. Tests should drive each worker with a terminal stub that throws an unrelated exception. They should assert that the caller gets PosTerminalException with that exception as the inner one, with the expected message, and does not block. Rejection and library terminal errors should still map as they do today.